The entity selector can report what the user picked, but callers cannot preset its selection. A tab that opens with some entities already chosen needs the browser to show them selected. Where the browser allows several selections, all of them should show. Where it allows only one, the first should show.

Today the browser control can find items by entity Guid and select a single entity through SelectEntity. It has no way to select a whole set. The entity selector now keeps its own SelectedEntities list, which callers fill in and then show with UpdateSelection, and it turns on multiple selection. So the browser needs one call that takes a set of Guids and makes the list box's selection match it.

I put the Guids in a HashSet so the lookups are cheap and duplicates fall away. In single selection mode I defer to the existing SelectEntity with the first Guid. When the set is empty that passes Guid.Empty, so I still need to check how SelectEntity handles that. Also, a HashSet gives no order guarantee, so "first" may not be the caller's first entity. Otherwise I clear SelectedItems and add each BrowserItem from m_listBox.Items whose Guid is in the set. A Guid with no item is simply skipped.

Clearing and adding will probably fire SelectionChanged once per item. The selector handler rebuilds SelectedEntities from the browser on each of those events. UpdateSelection passes a copy of the list, so my loop is not disturbed, but the selector's list ends up holding only what the browser could select. Tests should pin down the multi-mode selection, the single-mode fallback, and Guids that are missing from the list.